Several names in the item-management code, and in the code that calls it, are misspelled or say nothing. The setters that load the gold and diamond totals from a save have numbered placeholder names. Parameters, locals and fields elsewhere are typos: "ators", "originalEquiip", "prefession", "itmes", "radios", "aectorABC", and the suit-config reader and the map's crystal setter. This makes the code hard to read and search, and it invites copy-paste mistakes. I want these names to say what they hold, spelled correctly and used the same way at every call site. Game behaviour and the save format must stay exactly as they are.

The item manager has two internal methods, SetImportantValue1 and SetImportantValue2. Each takes a PlayerDataStruct. The first copies golds and raises OnHaveGoldUpdate, and the second copies diamonds and raises OnHaveDiamondUpdate. Their doc comments already say what they do, so the names are the only thing hiding it. I'll name them for the gold and diamond totals they replace. InitActors takes an actor record named "ators". GetAUpgradeEquip threads "originalEquiip" through every branch of the star-groove copy and the skill-evolution lookups. The equipment comparer uses "prefession1" and "prefession2" next to a field that is spelled profession correctly. None of these misspellings changes behaviour, but they make grep unreliable and the code tiring to read.

This is a rename only. Every expression keeps its exact form: the ColorQuality + 6 row index, the column numbers 2 through 6, the Random.Range(0, 100) < 50 branch, and the Substring(0,4) and Substring(4,1) id arithmetic. The comparer still tests "4"/"1", "5"/"2" and "6"/"3" for each profession. The new local names profession1 and profession2 differ from the profession field, so nothing gets shadowed. Parameter and local renames are invisible outside their methods, so those can go in freely.

The renames that cross file boundaries need care. SetImportantValue1 and SetImportantValue2 are called from InitToGame in the player-data loader, so those two call sites change too. The suit lookup calls Global.Self.GameConfig.ReadEquipSuiConfig. Fixing that name means renaming the method in the game-config class as well, and I still need to look for any other callers there. The same applies to the map's SetCryatal, which the loader calls and which is defined on Map. The lucky-box class exposes an internal "radios" array. It is filled in SetContent, doubled at index 3 after loading, and compared against Random.Range(0,100) when drawing. Every one of those uses moves to the corrected name together. The forge star list's private "itmes" array and the level UI's "aectorABC" local are self-contained.

I considered keeping the old method names as thin forwarding wrappers, maybe marked obsolete, to reduce churn. These members are internal, though, and I can update every caller at once, so wrappers would just leave the bad names around to be used again. I'll rename them outright and let the compiler find anything I miss.

Persistence is the main edge case. The fields read from PlayerDataStruct (golds, diamonds, weapon, cloth, stars, crystals) keep their names, so existing saves load unchanged. The renamed Unity-side members are private or internal, not public, so they probably aren't serialized into scenes or prefabs. I'll still check that none of them carries a SerializeField attribute before assuming that. Any reflection or string-based lookups of these names would also need a search, since the compiler won't catch those.

To verify, the project has to compile cleanly, which is the real proof that every reference moved. Beyond that, a test should load a known save and check that the gold and diamond totals match it and that both update events fire. Map crystals should be restored, and equipped weapons and cloth should keep their skills and stars. The lucky-box ratios should come out identical, including the doubled fourth entry. With a fixed random seed, upgrading an equip should produce the same id, star grooves and skill levels as before the rename.